The God Mode panel and the setup screen each work out which paint tool the painter should use from their toggles, and each does it with its own nested conditional. The two copies can drift apart. Both screens should pick the tool by one shared, documented rule.

Right now, GodModePanel hands SelectPaintTool a chained ternary. It checks spawn nations, then territory, then cities, then terrain, and falls back to None. It also passes the territory slider value. SetupUI repeats the same chain over ActiveScenarioInitializer, NationManager and EditTerrainTool flags. The order of precedence is the only real logic here, and it is written out twice. If someone changes one copy, the two screens would start choosing different tools when several toggles are on. I'll move that rule into a static method on AreaPainter. The order belongs to the painter's own PaintType, and both callers already call AreaPainter.instance. A static method also fits because it needs no painter state.

Each caller keeps its own inputs. GodModePanel still passes the slider value, and SetupUI still calls without one. A test should cover the case where several flags are true: Nation must win over Territory, which wins over City, which wins over Terrain. It should also check that all false gives None.